When a window is built, every text box, combo box and numeric field is repainted with the central input colours, even the ones that are enabled. Enabled fields therefore lose the colours set for them in the designer, so deliberately highlighted fields look like all the others. Only locked fields should get the central "disabled" colours, and editable fields should keep their designer look. Separately, code that walks through all open windows needs a way to do so that still works when windows are opened or closed during the loop.

Today `InitThisForm` gathers all controls of the form with `FindAllControls`. Unless `bKeepColors` is set, it passes every `TextBox`, `ComboBox` and `NumericUpDown` to `SetInputColors`. That routine chooses `gcVCPC.InputControlBackColor`/`InputControlForeColor` `.Enabled` or `.Disabled` based on `ctl.Enabled`, and it applies each colour only if that colour is not empty. Once gCInit has filled in the enabled colours, every editable field is overwritten with them. That is the cause: anything the designer gave an enabled field is discarded.

I want to keep the disabled branch and drop the enabled one. The loop will filter on `Not ctl.Enabled` together with the type check. The helper shrinks to a routine that always uses the `.Disabled` pair, so I'll rename it to say that. Blanking out the `.Enabled` colours in the configuration is not an option, because other code may still read them, and that needs a look. Relying on `bKeepColors` is no good either, because it is all-or-nothing per form and would also stop the disabled colouring. The empty-colour guard stays, so before gCInit runs even disabled fields keep their designer colours. The doc comment has to describe the new rule.

Some edge cases. In WinForms, `Enabled` is probably false when a parent container is disabled, so fields inside a disabled panel count as locked, which seems right. As before, this only runs once, when the window is built: a field that changes state later is not recoloured here. I should check whether any form relied on the old enabled repaint to get the central colour. Such forms would now show their designer colours.

For the second need I'll add a function that copies `Application.OpenForms` into a new list. Enumerating that collection directly while a form opens or closes probably throws because the collection changes underneath the loop. Callers that currently loop over `OpenForms` and may show or close windows should move to the copy, and I still need to look for them.

A test should check four things. An enabled `TextBox` keeps its designer `BackColor`/`ForeColor`. A disabled one gets the configured disabled colours when they are non-empty and keeps its own when they are empty. `bKeepColors` leaves everything alone, and other control types are untouched. For the snapshot, the test should check that it matches the open forms and that closing a form while iterating it raises no error.